Typing anything that is not a plain number into a numeric entry crashes the app, for example a stray letter, a lone separator or a second decimal point. Bad input should be ignored, and valid numbers should still be clamped and normalised as before.

Today `OnEntryTextChanged` runs `Regex.Replace` with the pattern "\\D,". That pattern only matches a non-digit followed by a comma, so it strips almost nothing. The leftover text then goes to `Convert.ToDouble`, which throws on input like "12a" or "1.2.3". Because this runs inside a TextChanged handler, the exception probably takes the app down. I want a character class that keeps only digits, dots and commas. Even then the result can still be unparseable: "." alone, "1.2.3", or separators that don't fit the current culture. So I switch to `double.TryParse` and return early on failure. That matches how empty input is already handled, where the handler leaves the field as it is.

A minus sign gets stripped by the new class, so "-5" parses as 5. Whether negatives matter depends on the clamp range, and that still needs a look. `double.TryParse` uses the current culture, so how commas are read depends on the locale. Tests should cover several cases. Letters must not throw. "1.2.3" must return quietly. "3.50" must still normalise to "3.5" without looping.